The tornado tests, the bot run test and another test reuse the level-scene helpers of LevelTests by looking them up by name through reflection and casting the untyped results. If a helper is renamed or its signature changes, this still compiles and only fails at run time. It also hides what the tests actually call. These tests should call the shared helpers directly and in a type-checked way, with no reflection.

Today TornadoTests has a private Level helper that looks up a static non-public method on LevelTests by name with BindingFlags.NonPublic | BindingFlags.Static, invokes it with an object array, and hands back an object. Every caller then casts: to PCInGameCycleController for LevelScene and to ShuffleDescription for NextMove. Play and PlayOut are called for their side effects. BotRunTests wraps StartLevel the same way and passes 0 and false explicitly, because optional parameters don't apply through Invoke. Another test reaches LevelScene with the same reflection pattern. The root cause is that these helpers are private to LevelTests. Nothing checks the names or argument lists at compile time, and a wrong argument count or type only shows up as an exception during the test run.

The simplest fix is to make LevelScene, StartLevel, NextMove, Play and PlayOut internal. They can then be called directly from the same assembly. I'd rather do that than move them into a separate shared helper class: they depend on the scene setup that LevelTests already owns, and widening access keeps the change small. Making them public would expose more than the test assembly needs.

After that, the callers change. The Level wrapper in TornadoTests goes, BotRunTests' StartLevel wrapper goes (calling LevelTests.StartLevel() relies on the defaults, which are 0 and false anyway), the reflection call in the other test goes, and so does the now unused System.Reflection import in TornadoTests and BotRunTests. Behaviour stays the same, so the existing tests that use these helpers are the check: they should compile and pass as before.